The device job card hardcodes its own colours: the background, the border and the grey detail text. It should draw from the app's shared brush palette instead. That way it matches the other panels and picks up any future palette tweaks without separate edits.

Right now DeviceJobCard builds three new SolidColorBrush instances from parsed hex strings. "#AEB8C2" is for the _detail text, "#14171C" for the Background and "#283039" for the BorderBrush. Every card instance parses and allocates these separately. More importantly, the colours are duplicated literals that can drift from the rest of the UI. The project already has an AppBrushes holder with Secondary, Card and Border, so I will reference those directly rather than add another local constant or a per-class static brush.

I should check that AppBrushes.Secondary, Card and Border hold the same hex values. If they differ slightly, the cards will shift visually, and I need to decide whether that is acceptable. Sharing one brush instance across many cards should be fine as long as nothing mutates it. The title stays Brushes.White. Layout properties such as BorderThickness, CornerRadius and Padding are unchanged. A simple check would be to construct a card and assert its Background and BorderBrush are the AppBrushes instances.